When a plain-text mail contains a web address with a query string, such as one using "&", the message body view should turn the whole address into a link, with the ampersand properly escaped in the href. A link cut short at the "&" leads readers to the wrong page.

The test fixture's plain message, Plain in Inbox, has the body "Please pay the invoice." and no address in it. Nothing therefore exercises how the body endpoint linkifies plain text. I want the fixture to carry a realistic link with a query string of two parameters joined by "&". That pins down two things. The match must not stop at "&", and the output must be HTML-escaped, so the href reads a=1&amp;b=2. I use a trailing URL with no punctuation after it, so the test is about the ampersand and not about sentence punctuation.

The web archive test then fetches /api/messages/{Plain}/body and checks that it contains the anchor with the full escaped href. The linkifying code itself probably needs a look or a fix so the pattern covers "&". Other tests that read Plain's text may compare against the old sentence and still need checking.